Explainers outside the Canadian ones cannot easily show a calculated figure as a calculation only when its expression really reproduces the value from the recorded operands. Otherwise it should fall back to an input with a stated source, so no explanation shows arithmetic that doesn't add up.

The rule already lives in CanadaExplainerSupport.Derive, which takes the builder as its first argument. Other explainers, such as SgRbcExplainer, SamExplainer and LicatExplainer, build their figures through ExplanationBuilder calls like Input, Calc and Sum. Reaching a Canada-named helper from those regimes reads oddly and probably invites copies of the same check. I'll add a thin Derive member on ExplanationBuilder that forwards every argument unchanged to CanadaExplainerSupport.Derive. Moving the logic would mean touching the Canadian callers for no gain, so I'm not doing that.

The column parameters are spelled differently across explainers: importedColumns, input and keys. I'll rename them all to a single cells list, which means updating the call sites throughout. Derive takes cells before note, while Sum puts note first, so named arguments are safer. A test should pin down both outcomes: a calculation when the expression matches the value, and an input with the fallback source when it doesn't. A null value probably needs its own case.